The branch token client builds the broker's token endpoint on every request, and it goes wrong when the configured broker URL contains percent-encoded characters: the encoding is lost on the way. The request should go to "token" under the broker URL exactly as configured, with or without a trailing slash.

Right now each cache miss in the token method builds the endpoint from `_options.BrokerUrl!.ToString()`, trims any trailing slash, appends "/token" and parses the result again. `Uri.ToString()` gives the unescaped display form, so an escaped sequence in the configured path, such as `%2F` or `%20`, is decoded before re-parsing. The request then probably goes to a different path than the one configured. `AbsoluteUri` keeps the escaped form, so I build from that.

I also build the URL once, in a field next to `_options`, instead of on every cache miss. That fits the existing comment that bad configuration should fail when the client is resolved. A null `BrokerUrl` would then throw at construction, not on first use; options validation elsewhere probably catches that earlier anyway. The `SendAsync` request factory only needs to use the field. A test should check the exact request URI for broker URLs with and without a trailing slash, and for one with a percent-encoded path segment.